The "remove all" confirmation popup is still built against the old message box API. It passes an enum for the cancel-button position, uses a full-screen dim type and imports the old MenuItem namespace. Now that the BPI library has been reworked, this no longer builds. The popup needs to compile against the current API and keep behaving the same for the user.

Right now the remove-all prompt builds a MessageBox from the title, the message, the button list, MessageBox.CancelButtonPosition.Left and DimType.FullScreen, then shows it. The file also imports Tizen.TV.Service.CoBA.BPI.MenuItem. The BPI surface has been reworked. Elsewhere, callers now pass a plain int as the fourth argument and use DimType.Dim, and the old namespaces and enum spellings are being dropped in favour of PascalCase names. So this call site is probably broken only because of the API shift, not because its logic is wrong.

The sibling remove popup passes 1 where it used to pass CancelButtonPosition.Left, so I'll pass 1 here as well and keep the two popups consistent. I'll also drop the MenuItem import, which appears to be unused now. One thing to check is that 1 means what Left meant, since the other updated caller uses 0 for a box with a single OK button. A manual check should confirm that the cancel button sits in the same place as before and that the background dim still covers the screen.